Each test class in the weather-overhaul test suite keeps its own private helper for looking up a plug-in config entry by section and key. Every call has to pass the host, and the copies do not agree: some assert that the entry exists, others just cast the lookup result. The tests should share one lookup that behaves the same everywhere and takes only section and key.

Right now this lightning test class has a private Entry<T>(host, section, key) that casts host.Plugin.Config[new ConfigDefinition(section, key)]. CoreTests has the same version. AirTests and SkyTests instead call TryGetEntry and assert on the result, and AirTests passes the key as the failure message. So a missing key fails differently depending on which file the test is in. The host argument only serves to reach the plug-in's Config. These tests already go through the Harness for the world and for Harness.Logged, so the Harness is a natural home for a single helper with the signature (section, key). I'll add a `using static WeatherOverhaul.Tests.Harness` so the call sites read Entry<bool>("Lightning", "Enabled") and Entry<float>("Lightning", "PlainsStorms").

The shared helper has to find the running plug-in's config without a host argument. I still need to check that the Harness keeps the current host or plug-in where such a helper can reach it. A missing key should fail loudly and name the key, as the AirTests version does today. The private copies in every test class go, including files I haven't opened yet. The existing assertions stay as they are, since they already show that config changes take effect live.